When a Paradise codeplug (M28, H56, H81) is loaded, every contact's ring style is reset, so the ring styles users saved are lost. Paradise contacts should keep the ring style they were saved with, while the other models keep their current behaviour.

PCodeplug inherits everything from MCodeplug. It changes only the model type and the newest version it writes. The base class has a virtual hook, setRingStyleDefault(CpContact), and the new comment says MCodeplug clears the contact's ring style there. Because PCodeplug does not override that hook, Paradise contacts get their ring style wiped the same way. Paradise radios support ring styles, so the loss is visible to users. I still need to confirm where MCodeplug calls the hook, probably on read and possibly before write.

The smallest fix is to override setRingStyleDefault in PCodeplug with an empty body. MCodeplug and the other models keep clearing as before. I'm not adding a model-type check inside MCodeplug, because the virtual hook already exists for this kind of per-model difference. I'll update the class summary to mention this. A test should load a Paradise codeplug whose contacts have a non-default ring style and check the value survives a read/write round trip. It should also confirm that an MCodeplug contact still comes out cleared.